The chart format pane crashes when the selected element is a set of error bars that doesn't appear in the collected chart-element list, or when that list was never populated. Selecting error bars should show the error-bar properties editor whenever information for it is available, just as the other element kinds fall back to the standalone element info. When no information exists, the pane should simply leave the editor unset instead of throwing. The selection-matching loop and the formatted element name should also tolerate a missing list rather than failing with a null reference.

Right now the selection loop walks _chartElementsInfo.Count without checking that the list exists. The element-name getter does the same when bounds-checking _selectedChartElementsIndex. The earlier switch case already handles a missing entry: it uses the list entry when the index is in range, falls back to _chartElementInfo?.Information otherwise, and breaks on null. The ErrorBars case skips all of that. It indexes _chartElementsInfo[_selectedChartElementsIndex] directly, so an index of -1 throws, and so does a null list. The existing comment admits this. That is the crash.

The simplest fix is to make ErrorBars behave like the earlier case. I'll reuse the same in-range-or-fallback expression, and only construct ErrorBarsPropertiesViewModel when the result is non-null. An alternative would be to guard only the index, but then the standalone _chartElementInfo path goes unused. Error bars selected outside the enumerated list would show no editor even though information is available. I'm deliberately not reshaping the switch or pulling out a helper. Duplicating the ternary keeps the change local and matches the existing case.

Every check against _chartElementsInfo.Count needs a null guard in front of it, placed so the short-circuit happens before Count is read. That applies in four places: the for-loop condition, both ternaries, and the getter's condition. With a null list, the loop simply doesn't run. The index stays wherever it was before the loop, which I should confirm is -1 or otherwise harmless. The getter then falls through to whatever it returns after its if, which I should check also doesn't touch the list. Edge cases are an index equal to Count, which is excluded by the strict less-than, a negative index, and a null list combined with a null _chartElementInfo. In that last case no editor is created, and IsSupported should presumably report false.

Tests should cover several cases. Selecting error bars with a null list and non-null standalone info should produce an ErrorBarsPropertiesViewModel. Selecting error bars with an out-of-range index and no standalone info should leave CurrentEditor null without throwing. Selecting error bars with a valid index should still use the list entry. The element-name getter should not throw when the list is null.